The property getters on PricingUpdateForm each pass an explicit `default` to the Model `Get<T>` accessor. That repeats what the accessor should already fall back to, and it differs from how other models such as WorkspaceView are being written. I want these getters to use the plain accessor call, with unchanged behaviour: an unset property still reads as its type's default, and stored values still round-trip.

Eleven properties on PricingUpdateForm read through `Get<T>(default)` and write through `Set(value)`. This covers Name, SubTitle, Description, Unit, MaxUnit, SavingPercentage, TimeSpan, ListingOrder, IsEnabled, StartOn and EndsOn. The explicit argument only restates the type's default. WorkspaceView does the same with `default` and `null`, and it is moving to the parameterless form in the same sweep. Probably the accessor on Model is meant to be called without a fallback, which makes the argument noise or, depending on its final signature, a compile error. A local helper or a per-file wrapper would only hide the inconsistency, so the simplest fix is to drop the argument everywhere and rely on the accessor returning default(T) when nothing is stored.

I keep each getter's type argument as it is. MaxUnit is `long?` but reads via `Get<int>`, and ListingOrder is `int?` but reads via `Get<int>`. Those mismatches still need a separate look. Changing them here would alter behaviour in a change that should not.

A test should pin down that a fresh form returns null for Name, 0 for Unit, false for IsEnabled and null for StartOn. It should also check that each setter's value comes back from its getter.